In the resource analysis report, clicking the Quantity column header does not sort the results, unlike the Miles header. One click should list the smallest quantity first and a second click the largest. The header row must stay "Miles Quantity Available Now In Use", with no repeated columns.

The Miles header sorts correctly, but Quantity is a descriptor column. Those columns exist only after the repeater is bound. On a postback the page only rebuilds the select panel, so when the display panel is showing, the Quantity header link probably does not exist when postback events are raised, and the click is dropped. I will rebind the shown results in the load path whenever displayPanel is visible, so the header is there before its click fires. The sort handler then probably binds again. That second BindResults in the same request runs into a problem: BindResults attaches resourceRepeater_ItemDataBound on every call and never detaches it, so each item's handler would run twice. I am moving that subscription into the one-time setup, next to the submitButton and cancelButton handlers. Guarding against double subscription inside BindResults would be the clumsier alternative.

The test extends the existing sort test. It clicks Quantity once and expects alpha before beta (least first). It clicks Quantity again and expects beta before alpha (most first). It also asserts that the report contains the string "Miles Quantity Available Now In Use". That check should fail if a double bind or a handler running twice repeats or garbles the header row.